In two places in this Grasshopper component, the variable holding the result of OnPingDocument() is named as if it held downstream objects. It actually holds the whole document. The misleading name makes the author-data and element-creation flow harder to follow. It should be renamed to reflect what it is, with no change in behaviour.

In both blocks that run when the component has no error or warning, the code calls OnPingDocument() and stores the result in downstreamObjects. It passes that value to GetAuthorComponentInDoc and then to GHElement.Create. The helper's own name says it searches a document, and the value is the owning document, not a set of downstream objects. So the variable name suggests a narrower collection than the code really uses. That could mislead a reader about what GHElement.Create captures, and the comment about persisting author data before Create reads the document depends on exactly that point. I'll rename the variable to document in both places.

I'm keeping the change to a local rename, not pulling the repeated sequence into a shared helper. The two blocks differ a little, since one has the explanatory comment, and this task is only about readability. Nothing outside these methods refers to the local, so nothing else has to change. Behaviour is identical, so existing tests should still pass. A test, if one exists, should still check that author data is persisted before the element is created.